The style-initialization code in the WebSchedule view renderers uses confusing local names. In one renderer, the control that every style is registered against is held in a local called "context". Other renderers in the same area use "context" for a render-context object, so the name misleads anyone reading or maintaining the style setup. The renderer should name the local for what it is, a control, in line with the naming cleanup being done across the sibling renderers. Rendered output, style priorities and registration order must not change. This is a readability fix only.

In InitializeStyles, the renderer copies this.smartWebControl into a local typed as Control and named context. It then passes that local as the first argument to every styles.AddStyle call. These cover the active-day styles at priority 99, the today styles at 15, the selected appointment at 20 and the caption header at 0. Further down, for month views, the same local is used to register dayHeaderDiv and scrollerTable at maxPriorityLevel, which is Int32.MaxValue - 1. The name is the problem. In the month renderer, context is a MonthRenderContext passed to UI elements. Here the same word refers to the control that owns the styles, and someone moving between the two files could easily confuse them.

I'm renaming the local to control. It matches its declared type and says what the repository keys on. I considered dropping the local and passing this.smartWebControl directly. That would lengthen every call, and it would break the column alignment of the priority arguments that the comments rely on. The other renderers being tidied keep a local too: the day view names it view, and the month view names it smartWebControl. So keeping a local with a clearer name is the more consistent choice.

The rename has to reach every use in the method, including the two maxPriorityLevel registrations in the month branch. A missed one would simply fail to compile, since context would no longer exist. I'll also check that nothing else in the method still reads a variable named context after the rename. Behaviour stays identical: the same object, styles, priorities and order go into the repository. The only check needed is that the project builds. Any existing rendering or snapshot tests for the schedule views should still pass unchanged. No new test is needed beyond confirming that the registered styles and their priorities are the same as before.